Several small MonoBehaviour scripts, including FeedbackMaster, write their methods and properties as one-line arrow expressions, and their header comments start with a lowercase letter. This doesn't match the style wanted across the project's scripts. I want these members written with ordinary block bodies and the comments capitalised, with no change in behaviour, so the code reads consistently.

In FeedbackMaster, Awake sets the static instance, and the two convenience wrappers are arrow expressions that forward to PlayFeedback. GenericFeedback passes the hit target's transform and position when a target exists, and otherwise null and the event's contact point. GenericFeedbackEffect passes the given transform and its position. Nothing is broken. The problem is style: the arrow form and lowercase comments differ from the block-bodied style used elsewhere, and the same pattern shows up in sfxtest, CameraMaster, GameplayMaster, MapManager, HUDManager's parent property and other singletons. I'll convert all of them together so no file is left half-styled.

Each body must be moved over exactly. The conditional expressions in GenericFeedback should stay word for word so the fallback to contactPoint is kept. Getter-only properties become explicit get accessors. sfxtest's lazy instance getter must keep its create-on-first-access assignment. Comment text only gains a capital letter. There is no new behaviour to test. What matters is that the project still compiles and that the singletons still register in Awake.